The "last left" time on the city-siege friend info entry is computed with locals named time2, time3, num and num2. Nothing about those names says what they hold, so the code is hard to read and easy to break when someone edits it. Please give them names that say what they mean. The displayed text and behaviour must stay exactly the same.

In the else branch, the code builds a 1970-01-01 DateTime. It adds myInfo.lastsavetime, converted from seconds to ticks, to get the last save moment, and subtracts that from the current server time. It then truncates the span's TotalHours and TotalMinutes to ints. Under one hour, it shows text 81096 when under one minute, or formats 81097 with the minutes. From one hour up, it formats 80285 with the hours. The names time2, time3, num and num2 hide all of this. A reader has to trace the arithmetic to find out that num is hours and num2 is minutes, which invites a mix-up when passing them to string.Format.

I'll rename the locals to startTime, lastSaveTime, hours and minutes, and keep span since it already reads fine. I'm only renaming, not pulling the epoch conversion into a helper or rewriting the branches, so that the behaviour plainly stays the same. That includes the truncation and the thresholds "hours < 1" and "minutes < 1". The variables are local, so nothing outside this method needs to change. A test with fixed server times would pin this down: just under a minute, several minutes, and several hours since the last save should still pick text IDs 81096, 81097 and 80285, with the same numbers filled in.